Several identifiers and a comment in the validation and workflow code carry spelling mistakes ("Prefered", "Suprime", "illusatration", "IPAPoicyEx"). These make the code harder to search and read. They should be spelled correctly, and behaviour must stay exactly the same.

In this validator, the private method `HasValidInsuredPreferedClass` just delegates to `InsuredCoverageClassPrefIsValid`. Its name misspells "Preferred". The same kind of slip shows up nearby. `GetSuprimePermanenteProtectionInvaliditeAdjustorState` is missing the "r" that the rule message `SurprimePermananteProtectionInvaliditeInvalide` and `ValiderSurprimePrestation` already have. A local named `illusatrationBaseResponse` appears in the illustration save command, and a comment says 'IPAPoicyEx'. I'm renaming each one in place rather than adding aliases. They are all private members, locals, or comments, so there is no external contract to keep.

Every rename has to reach every reference. The `.Must(HasValidInsuredPreferredClass)` rule and the `.WithState(GetSurprimePermanente...)` call must use the new names, or the build breaks. I leave the message keys and state keys alone because they are data, not identifiers. No new test is needed. A successful compile plus the existing validator tests passing unchanged is the check.